Players have no notification inbox. Pending item requests from friends, their ongoing matches and reward transactions are not collected anywhere, so there is no place to accept or decline a request, jump into a match, or redeem a reward. We want an inbox screen that lists these and lets the player act on each entry.

The context's command binder already wires leaderboards, score submission and login, and the mediation binder maps each TT view to its mediator. There is nothing for an inbox, so I'm adding three bindings. Requesting notifications runs as a sequence: first RequestNotificationCommand fetches matches, reward transactions and item requests, then GenerateNotificationItemsCommand builds the rows. That makes a failed fetch stop the sequence instead of producing half a list. Answering an item request is a single command that takes the request and an accept flag and reports back through FulfillNotificationRequestSignal. The new TTNotificationView has to be bound to its mediator, or the mediator never registers and the list stays empty.

The mediator removes a row only on a successful answer and always shows the outcome as a toast. It remembers the answered item in one field, so two answers fired quickly could mix up which row gets removed. That needs a look. Tests should check that the request sequence stops on failure, that accept sends "Ended" and decline sends "Cancelled", and that a failed answer leaves the row in the list.